On the Invoice tab of a received purchase order, unticking and then re-ticking the auto-invoice box and then clicking into the invoice lines does not give a full invoice. The order's auto-invoice setting should follow the box as soon as it is clicked. Ticking it again should refill the invoice with every line in full, with the right total and the Paid button enabled, so users can trust the box.

The auto-invoice checkbox on the form has no Click handler. Its value probably reaches `_PurchaseOrder.AutoInvoice` only through binding, which likely writes on validation or focus change. A click followed straight away by a click into `ctrlPaymentTable` therefore acts on a stale choice, and the refill that turning auto-invoice on should cause comes late or against the wrong state. I want the choice written at the moment of the click. I will add `ctrlAutoInvoice_Click`, which sets `_PurchaseOrder.AutoInvoice = ctrlAutoInvoice.Checked`, and wire it in the designer next to the control's other settings. I will not just change the binding's update mode. The QuickReturn handler already shows the pattern: wrap the model change in `WithoutNewRows(..., GetTables())`, so the grids' new-row placeholders are left alone while the payment lines are rebuilt. Click is the right event because CheckBox toggles `Checked` before it raises Click.

The test should reproduce real clicks. It focuses the box, invokes the protected `OnClick` by reflection, then focuses the invoice grid, first unticking and then ticking. After each step it asserts that `order.AutoInvoice` matches. At the end, the payment lines should read "101 x 10" and "102 x 3", the grid should have 3 rows, `ctrlPaymentTotal` should show ¤78.50, and `ctrlPaid` should be enabled. This covers the untick-then-retick path, where a partial or stale invoice would otherwise show up.